A new player's gold mine should already hold an hour of output when they first reach home, with its collect tag showing. Today CollectGold shifts the mine's collectStartTime back by hand before any tag appears. That hides the real first-visit experience, which the tests should exercise as players see it.

Right now CollectGold asserts that GetBtn is absent at home. It then calls the HoursPass helper, which moves collectStartTime back on every role element and on the GoldCreator and StoneCreator DataMsg. Only after that does it wait for the tag and collect 600 gold. The wanted behaviour is that a fresh role's mine starts with an hour's making, so that manual rewind no longer matches the game. The absent-button assertion would also now fail. The guide tests point the same way: the first guide step clicks GetGoldTag/Pos/GetBtn straight away, so the tag has to exist on arrival.

How a new role's collectStartTime gets its head start is outside this test, and I still need to look at the role creation and server setup code for it. In the test I drop HoursPass entirely, since nothing else here uses it. I add a comment saying the tag is there from the start. I then wait for GetBtn, click it, and check that GrowGold reaches 600. That pins down that first-visit collection pays out a full hour without any time manipulation.